Clicking the settings item at the bottom of the main window's sidebar does nothing useful. It does not open the settings dialog. It should open that dialog, the same way Wave Link does, so users can reach settings from the sidebar instead of hunting for another entry point.

Right now MainView only listens to NavigationView.SelectionChanged. That handler forwards a selection to ViewModel.NavigationViewModel.RequestUserSelection only when the selected item is a SidebarSelectableItem. The built-in settings item is probably not one of those, so clicking it matches nothing and no settings UI appears. Settings are a dialog, not a page, so routing them through the page navigation path that _navigateToPageSafeHelper drives would be wrong anyway.

The change is to subscribe to ItemInvoked next to SelectionChanged. When args.IsSettingsInvoked is true, I await the existing OpenSettingsCommand. ItemInvoked also fires when the settings item is clicked while it is already selected, which SelectionChanged would miss on repeated clicks. The handler has to be async void because it is an event handler.

I still need to check that the settings item never ends up as a lingering selected item that confuses the navigation view model.

A test should pin down two things. Invoking settings executes OpenSettingsCommand each time it is clicked. Invoking ordinary sidebar items leaves the existing selection flow untouched.